The invoice and quotation forms are full of needless noise. They call ToString() on values that are already strings, such as a textbox's Text or a series' NumberMode. They also declare throwaway ObjectSet locals only to query tblInvoiceMasters once. This makes the numbering, validation and duplicate-number logic harder to read and review. I want these spots tidied into the plain form across the forms. The behaviour must stay exactly as it is: the same messages, the same auto-number lookup and the same duplicate check.

In this form, the entry validation tests txtQuotationNo.Text.ToString().Trim(). When the book's series mode is "A", the numbering code tests fill.NumberMode.ToString().Trim().ToLower(). Both values are already strings, so ToString() adds nothing. Two places also copy db.tblInvoiceMasters into an ObjectSet<tblInvoiceMaster> local. One is the lookup of the last auto-numbered invoice for the selected book. The other is the duplicate-number check for a new entry (PkVal <= 0). In each case the local is used once and then discarded. I'll query db.tblInvoiceMasters directly. The Where and the Any still compose onto the same queryable, so they are translated and run the same way against the store.

I need to confirm this does not change behaviour at the edges. If NumberMode or Text were null, calling ToString() on a null string already throws a NullReferenceException, and calling Trim() directly throws the same exception. The surrounding handling therefore sees nothing new. The auto-number query keeps its filter on SeriesMode "A" and BookName, and it still takes the row with the highest InvoiceId. Once the ObjectSet locals are gone, a using for System.Data.Objects in this file may be left unused, which still needs a look.

The same pattern turns up in sibling forms and a report builder, so I'm cleaning those in step: the redundant ToString() calls on FieldCode and NumberMode, the explicit generic arguments on Single and ToList, the object casts, and the ObjectSet local in the report. For tests, I want to pin down three things. An empty quotation number still shows "Kindly Enter a Quotation No.!". Mode "A" still sets pBtnNumberSettings.Tag to "A" and derives the next number the same way. Entering an existing number on a new invoice still shows "Duplicate Invoice Number." and returns focus to txtQuotationNo.